The CSA network game mode is hard to read because several local variables have names that say nothing or mislead. In the think-start routine the black side's time data is called `otd` and the white side's is called `tdata`, while `tdata` elsewhere in the class means the initial time settings. Other locals are `type1`/`type2`, `score2` and the misspelled `succees`. I want these locals renamed so each name says what it holds, with no change in behaviour. That makes it easier to review and maintain the time-handling and game-over code.

The game-start code sets up think time by choosing an engine type for each side. If the engine plays that colour it uses `this.Engine.EngineType`, otherwise `UsiEngineType.Null`. The two results go to `ThinkTimeManager.InitThinkTime` in black-then-white order, but they are named `type1` and `type2`, so the reader has to match positions against the signature. `StartThink` is worse. It reads `BlackThinkTimeData` into `otd` and `WhiteThinkTimeData` into `tdata`. A few methods earlier, `tdata` is the `UsiTimeData` built from the game's total time and byoyomi. Reusing that name for the white side's remaining time invites exactly the black/white mix-up the code has to avoid when it fills `BlackTotalTime` and `WhiteTotalTime`.

I'll rename by role: `blackType`/`whiteType`, `blackTime`/`whiteTime`, `absoluteScore` for the result of `score.Absolute`, and `nextMode` for the `AppMode` handed to `ModeUtil.OnGameOver`. The last one is only set when `isSuccessive` holds, and it carries the follow-on `AppCsaGameMode`. "nextMode" says that, and it drops the misspelling of `succees`. I'm keeping the renames local rather than also restructuring anything, such as folding the two ternaries into a helper or building `UsiStartThinkData` from the manager directly. That keeps the change trivially reviewable as behaviour-preserving.

Every rename is a method-local variable, so nothing outside these methods can refer to them. No other file needs touching, and reflection or serialization is not involved. I do have to catch every use within each method. Each new name must also not shadow a field or parameter: `nextMode` next to the existing `engine` local, and `blackTime`/`whiteTime` next to the `board` and `ponder` parameters. None of them collide. The evaluation order and expressions stay identical, including the null-coalescing default score and the string format for the `'**` comment.

One thing becomes more visible after the rename. `Byoyomi` is taken from `blackTime.GetByoyomi(true)` whichever side the engine plays, exactly as it was taken from `otd` before. I'm not changing that here, because this change is meant to be a pure rename. Still, the clearer name makes it worth a separate look at whether the white side's data should be used when the engine is white.

Since behaviour must not change, the existing build and any tests for this mode are the main check. If there is coverage, it should pin a few things. `InitThinkTime` still receives the engine type on the engine's colour and `Null` on the other. `BlackTotalTime` and `WhiteTotalTime` come from the matching sides. The CSA move command still carries the absolute score value and the PV. With successive play enabled, a new game mode is still passed to `OnGameOver` after the engine is cleared.